After login and the follow-up setup (including fetching the talk-back server), the client never initializes recording. As a result, the user's disk and recording settings are never applied. Recording should be set up once that post-login sequence finishes, so that the configured storage and recording options take effect. The field declarations in this view model should also be consistent with the rest of the codebase.

In this view model, the method that ends with GetTalkBackServer() finishes the post-login work. Nothing after that step tells the recording side to start. Recording is driven through the Prism event aggregator, which this class already uses, so I want to publish RecordInitEvents with an empty string right after GetTalkBackServer() returns. That point is the end of the existing sequence, so recording initializes only after the earlier steps and the talk-back lookup have run. I could call a recording service directly instead, but the event keeps this class decoupled, and the subscriber presumably applies the user's disk and recording settings. I still need to confirm that something subscribes to RecordInitEvents and which thread it expects. I also need to check that this path is not reached twice, which would initialize recording twice. A test should pin down that RecordInitEvents is published exactly once per completed sequence, after GetTalkBackServer.

Two small cleanups in the same file. _appInfoDataPtr is declared as nint, but it is initialized with IntPtr.Zero. Declaring it as IntPtr matches that initializer and the surrounding interop style; nint and IntPtr are the same type in modern C#, so behavior does not change. _userPreferenceJsonCb is a static field, but it is referenced as this._userPreferenceJsonCb in the NETCLIENT_JsonRegDownExCB call. C# does not allow a static member to be reached through an instance reference, so I reference the field by its bare name.